In EnsureActiviteitProductief, the local variable that holds the result of looking for an existing productive personnel activity is named hoofd_activiteit. That snake_case name differs from the other local names, and it sits right next to the real hoofdactiviteit variable. I want it renamed to say what it holds, so the method reads without confusion.

The method first asks metaData.Personeelsactiviteit for any activity whose Hoofdactiviteit.IsProductief is true, stores the result in hoofd_activiteit, and returns early if it is not null. A few lines later it declares hoofdactiviteit, which is the first productive Hoofdactiviteit ordered by HoofdactiviteitId. The two names differ only by an underscore but hold different entity types, which is easy to misread. I'm renaming the first one to activiteitProductief. It is a Personeelsactiviteit found because it is productive, and the new name is camelCase like the rest of the code.

This is a pure local rename inside one method. The query, the null check and the early return stay exactly as they are, so nothing else in the file needs to change and behaviour does not change. The same naming cleanup runs through the other business logic files, where it also only renames things. No new test is needed beyond the existing ones still passing.